When a quad wrap's vertices are projected onto the offset mesh along their normals, any vertex whose ray misses the mesh gets written back with a default value. It is not left where it was. That collapses parts of the wrap that lie beside the mesh. Vertices the projection misses should keep their positions.

ProjectConstrainedVerticesToMesh sizes the newpos array to the vertex count and fills an entry only when the ray cast returns a length other than -1. Every entry is then written back. A vertex with no normal or no hit therefore receives whatever default SetSize left in its slot, probably a zero vector. The comment above the SetSize call already describes this behaviour. The fix is to make each slot take the vertex's own Point when the cast misses, so the write-back is a no-op for that vertex. I prefer this to skipping the write-back for misses because it needs no second pass or flag array. I'm not sure whether the no-normal path ever reaches that assignment. That still needs a check, so no missed vertex falls through with an unset slot.

For the test, I build a flat 20-by-20 plane at z 0 and a lone triangle at z 5, far outside the plane at x 50 to 51. I project the triangle and assert that its x coordinates still sum to 151 and its z coordinates to 15. Zeroed vertices would sum to 0.